The test files' comments tag themselves with labels like "J23-J27", "J44" and "J7". These point to a numbering that readers of the tests cannot look up, so they add noise. The comments should describe what is being tested in plain words, with those labels gone.

In ShopTests, the class comment opens with "J23-J27:" before describing the weapon shop scene. The setup comment mentions the service's settings download "(J44)" and explains why LoadCascadeSettings is created disabled. MenuTests has the same pattern: "J7-J9" on the class, and "J7", "J8", "J9" on individual facts. The labels probably refer to some outside checklist, but nothing in the code defines them. A reader can't follow them, and they will drift as tests change. The prose after each label already says what the test covers, so I can just drop the tag.

I considered replacing the labels with a legend, but that keeps the external dependency alive. So I drop each label, capitalise the sentence that remains, and leave the wording otherwise intact. Only comments change, so test behaviour stays the same and there is nothing new for a test to pin down. The other test files probably still need a look for the same tags.